Some time settings are stored in seconds, but the dialog shows each one as a number plus a unit. When the stored seconds cannot be shown exactly in either unit, the dialog today puts the raw seconds into the number field and resets the unit field to its first choice. The screen then shows a wrong value, and saving can quietly change the setting. In this case both fields should show the mixed or indeterminate state, and saving without touching them should keep the stored seconds exactly as they were. This applies to every such time setting the dialog loads.

Each time setting is loaded by a block that picks a unit, and the fallback `else` branch runs when neither unit can show the stored seconds exactly. That branch currently calls `Set(Value, ...)` on the number field, such as `RRT_C11R1`, and `Set(0, ...)` on the matching range field, such as `RRT_RANGE_C11R1`. So the user sees the raw seconds next to whatever unit index 0 means. Unless that unit happens to be seconds, the display is wrong. When the dialog saves, the number is read back in that unit, and the stored value can drift even though the user changed nothing.

I don't want to force a rounded value into one of the units. That would still show something untrue and still change the setting on save. The honest display is the one the dialog probably already uses when several selected items disagree: the multiple-value state. I plan to call `SetMultipleValue` with both field names, so the number and its unit are marked together. The intent is that the save path skips fields left in that state, which keeps the stored seconds untouched. I still need to check that `SetMultipleValue` accepts more than one field name, and that the save logic really leaves the setting alone when both fields are indeterminate. If it only looks at one of the two, the value could still be rewritten.

The same fallback appears for `RRT_C11R1` through `RRT_C16R1` and for `RRT_C1R2`, so all seven blocks get the same treatment. I'll put one comment on the first block explaining why, and leave the rest as bare calls. The branches that already find an exact unit stay as they are. One edge case to keep in mind: if the user edits just one of the two fields, the combination has to resolve sensibly. That is for the editing code to handle, but it is worth a look.

A test should load a seconds value that fits neither unit and check three things: both fields show the mixed state, saving without edits writes back the identical seconds, and values that divide evenly still load as a plain number and unit.